Many data-access classes each carry their own private copy of the same single-quote-doubling helper, under names like EscapeSqlValue, EscapeSqlText, EscapeSqlLiteral and SqlText. I want these copies gone so quoting of SQL text values has one behaviour, kept in one place.

Each of these classes has a private static method that returns null for null and otherwise replaces every ' with ''. The bodies are identical. Only the names and doc comments differ: some say string.Format or concatenation turns the null into empty text, and one writes the null branch as returning value rather than the literal null. In this file, EscapeSqlValue sits just above the helper that wraps a column name in double quotes. That helper handles identifiers, not values, so it is a separate job and stays. Having the same logic under several names invites drift, so I am dropping every private copy and not keeping any one of them.

Any call sites in these classes that still use a removed method probably need to move to a single shared implementation, and I need to check each one so nothing is left unresolved. The behaviour has to stay exactly the same. O'Brien must become O''Brien, text with no quotes must pass through untouched, and null must come back as null so that the formatted SQL still receives empty text. A test should pin down those three cases.